The test classes each carry their own copy of the same query-reading code: open a command on ConexionSql, run a reader, collect the rows. These copies can drift apart. Row reading should live in one shared helper, so every test reads query results the same way and future fixes happen in one place.

In TablasDialogosTests, LeerFila builds a command on ConexionSql and reads only the first row. It joins that row's values with "|" using ToString, and returns "" if there is no row. ListadosTests has its own Filas doing the same reader loop for column 0. TablasTests has a Filas that returns every row as an Object() in a list. Since that last form is the most general, I move it into shared test support as LeerFilas. LeerFila then becomes a thin layer over it: return "" when the list is empty, otherwise join the first row's values with "|".

One thing to keep: the current code calls ToString on each value. Filled by GetValues, a null column probably comes back as DBNull, whose ToString is empty, so the output should not change. The old code stopped reading after the first row; the new one reads every row. That is fine for these small test queries. The existing LeerFila assertions should keep passing unchanged, and that is what the check should be.